Callers in the FendeVo project now hold the request context as Meta.Web.CurrentContext. They need it to supply the current user's name, whether the visitor is authenticated, and the client IP address. Some flows also need to act as a different user for the rest of one request, without touching the login. A static helper that resolves an app-relative URL against the application path is also wanted.

Today CurrentContext's User property is read-only and always returns Meta.Passport.Users.CurrentUser. The context has no UserName, IsAuthenticated or IPAddress. Code like IsLoginAdminUser and InitializeContent reads context.IsAuthenticated, context.UserName and meta.IPAddress, so those members have to exist on this type. I make each one a thin wrapper. UserName reads User.UserName. IsAuthenticated forwards to Meta.Passport.Authentication.IsAuthenticated. IPAddress calls Meta.MContext.GetUserIP().

For the override, I keep the chosen user in HttpContext.Items under "MContext.User". Items lives for one request only, so the override ends with the request and never reaches the cookie or auth state. A static field would leak between requests, so I avoid it. The getter falls back to CurrentUser when nothing is set, and setting null brings the default back. One edge case: IsAuthenticated still reflects the real login and not an override, which is probably fine but worth noting. I'll add a static ResolveUrl(string) that calls the existing two-argument ResolveUrl with Meta.MContext.ApplicationPath; the existing overload still needs a look. Tests should check that a value set in one request is read back in that same request, and that the default is used when nothing is set.